Creating a shortcut can leave the Windows Script Host COM objects behind when something goes wrong. If assigning one of the shortcut's properties fails, for example the target path, working directory, hotkey or icon location, the exception leaves before the shortcut object is released. The shell object is never released at all, not even on success. Shortcut creation should release every COM object it acquires on every path, and still pass any failure through to the caller unchanged. Repeated or failing calls should not accumulate COM references.

Right now the method gets a WshShell, calls CreateShortcut with _ShortcutPath, and sets TargetPath, Arguments, WorkingDirectory, Hotkey, WindowStyle, Description and IconLocation, all before entering the try block. Only Save is guarded, and the finally releases only the shortcut. So if a setter throws, say a malformed HotKey string or a bad IconLocation, the shortcut RCW is never released. The shell object leaks on every call, including successful ones. It stays alive until finalization, which for COM objects can be much later.

The fix is to widen the try so it starts right after CreateShortcut and covers every property assignment as well as Save. The finally then releases the shortcut and the shell, each behind a Marshal.IsComObject check as the existing code already does. I considered wrapping each setter separately, or switching to a using-style helper. Moving the existing block is the smallest change, and it keeps the current contract that errors go to the caller. The working-directory fallback stays as it is: an empty or null WokingDirectory still becomes Path.GetDirectoryName(_ApplicationPath). The finally comment should say that a failing property, not only Save, still triggers cleanup. CreateShortcut itself sits outside the try, so if it throws, the shell is still not released. I should probably move the try up to cover that call as well.

A test should make a property setter fail, for example with an invalid hotkey. It should check that the exception reaches the caller and that no .lnk file is written. A normal call should still produce a working shortcut.